The panel-name label in the panel editor shows the wrong name: renaming any other panel of the same workpiece overwrites it. Envelope cleanup also leaves behind station components whose names contain "Envelope_" but do not start with it. The editor should show only its own panel's renames, and every envelope component should be cleared.

Today `WorkpieceTree_PanelNameChanged` accepts a rename whenever `sender.Parent.Tag` equals `panelNode.Parent.Tag`. That means any sibling panel under the same workpiece updates `lPanelName`. It also dereferences `panelNode.Parent` without a null check. I want to compare `sender.Tag` to `panelNode.Tag`, guarding `sender.Tag` against null. I use the Tag rather than node reference equality because the Tag probably identifies the underlying panel even if tree nodes get rebuilt. The other dialog with a `WorkpieceTree_PanelNameChanged` handler has the same sibling test against `selectedNode.Parent`, so it gets the same fix.

The envelope cleanup loop removes station components only when the name starts with "Envelope_". Envelopes carrying a prefix survive. Switching to `Contains` catches them, but any user component whose name merely contains that text would now be deleted too. That tradeoff is worth checking. The other cleanup site in the workpiece code needs the same switch. In the later search loop I'll also clear `graphicComponentGroup` after each pass, so a group found earlier is probably not carried into a later iteration.

Tests should check three things. Renaming a sibling leaves the label unchanged, while renaming the edited panel updates it. Prefixed envelope components are removed.